The pen-id length check in the Wi-Fi/USB connect window compares against the connect-timeout constant, which happens to be 10. Changing the timeout would silently change which pen ids are accepted, and reading the code it is unclear which rule is meant. The remembered connection type is also saved as the bare numbers 1 and 2, so nobody can tell which transport each means. I want the ten-character id rule to stand on its own and the saved type to be readable. Stored settings values and dialogs must stay the same, and the sibling WpsGo window and startup reset need the same cleanup.

Right now the window does two unrelated things with `STOP_TIMEOUT`. At startup it restores `Settings.Default.LastPenId` only when the id is non-empty and its length is at least `STOP_TIMEOUT`, then takes `Substring(0, 5)` and the next five characters for the two text boxes. On connect it joins `tbPenId1.Text` and `tbPenId2.Text` into `WpsWifiClient.PenId` and rejects anything shorter than `STOP_TIMEOUT` with `MsgPenIdWrong`. The comments here already say the rule is "ten characters" and that the length check guards the two substrings. The constant is probably also the timer's timeout in seconds, and that is its only real meaning. The two uses just happen to share the value 10.

The fix is to write the literal 10 at both length checks. Leave `STOP_TIMEOUT` as the timeout and reword its doc comment in the sibling WpsGo window so it stops claiming the double role. I considered adding a separate pen-id-length constant. But the number sits next to comments that explain it, and a literal keeps the two 5-character substrings visibly tied to it. What matters is that the timeout and the id rule no longer move together. Behaviour stays identical, since 10 is what the comparison already used. Lengths of exactly 10 still pass both checks and 9 still fails. Ids longer than 10 are still accepted, and the restore path still shows only the first ten characters.

On close, the window saves `Settings.Default.LastConnectType` as 1 when the Wi-Fi client reached the pen and 2 when the USB manager did. The USB branch runs second, so it wins when both are connected. I'll write these as `(int)ConnectType.WebSocket` and `(int)ConnectType.ADB`. The enum already exists and the code already assigns `GlobalEvent.CurrentConnectType = ConnectType.None`. The startup reset in the app's settings migration should likewise store `(int)ConnectType.None` instead of 0. The catch is that the stored integer must not change, or existing user settings would be misread. I still need to check that `None`, `WebSocket` and `ADB` really have the values 0, 1 and 2. I also need to check the code that reads `LastConnectType` back. The comment about USB winning should name ADB rather than the number.

While I'm in the same handlers I'll inline throwaway locals. The BitmapImage is assigned straight to `connectImage.Source`, `Win32.IsConnectedToInternet()` is tested directly, and `Properties.Resources.MsgDisconnected` is passed straight into `EnableConnectOnUi` in both disconnect handlers. The WpsGo windows get the same treatment. None of this changes order or side effects. The disconnect handlers still reset `isRegistered` and set the connect type to None.

Tests should pin down the boundaries, with no behaviour change. A saved 10-character id is split into its two halves on load, and a 9-character one is not restored. Connect rejects a combined id of 9 characters and accepts 10. Another test should confirm that changing `STOP_TIMEOUT` no longer affects either check. For the connect type, the saved values after closing should still be 1 for Wi-Fi only, 2 for USB only and 2 for both. After the protocol-version reset it should be 0.